Reading or writing an RFID card through the ISO15693 reader connects to the tag but never disconnects it. Handles pile up on the reader, and later card operations can fail or behave oddly. Every tag connection made by these read and write routines should be released when the routine finishes. This includes the error and early-exit paths.

The read routine gets a tag handle hblk. It then returns from three places. If main.main.signal is false, it returns false before reading. If ISO15693_ReadSingleBlock returns 0, it stores the block data in listid and returns true. Otherwise it falls through to return false. None of these paths calls RDR_TagDisconnect. The write routine loops over blocks and returns "写卡失败" as soon as a write's iret is non-zero. After a successful loop it also leaves the handle connected. Each call therefore probably leaks one tag connection on hreader.

I'll call rfidlib_reader.RDR_TagDisconnect(hreader, hblk) right before every return that follows the connect, and once after the write loop completes. A try/finally would be tidier, but the code also has paths where no connect happened, so I'll keep the calls explicit on each exit. The back-flip write logic in the ViewModel has the same leak with CardIndex, so it gets a disconnect there too. A test should run repeated reads and writes, including a forced write failure and a cleared signal, and confirm that later connects still succeed.